Building a sales desk view model for tests or seed data means setting each property one at a time and also building its single-language text entry by hand. The sibling region, office and department view models need this too. Each should be buildable in one call from its id, names, text id and language.

Today VMOrgOfficeSalesDesks has only its implicit parameterless constructor. Every caller sets SalesDeskIdPK, SystemName, SalesDeskTextId and SalesDeskName, then builds LangTextList itself with a VMLSTLanguageText for the right ISO2 code. I want a constructor taking those four values plus a VMLSTLanguages. It sets the fields and seeds LangTextList with one entry, where TextId is the sales desk text id and LangText is the name, keyed by _Language.LanguageISO2. Adding any constructor removes the implicit default one, so I have to declare a public parameterless constructor explicitly. That keeps binders, serializers and existing callers working.

I use the same shape for regions, offices and restaurant departments so the seeding code reads the same everywhere. A null _Language would throw here, which is probably fine for test fixtures. A test should check that the new constructor fills every field, and that LangTextList holds exactly one entry with the given ISO2 code, text id and name.